The section class no longer builds against the current geometry types. Its point list uses a Point whose coordinates are exposed as X and Y, but the class still reads lowercase x and y and pulls in Revit namespaces it does not need. Maximum height, maximum width and the coordinate specification string should work again from the section's own points.

The section class keeps its outline in _points and derives three things from it. Two loops each start a running maximum at 0 and raise it whenever a point's y or x is larger. A third builds a specification string of "(x,y)" pairs separated by ";". Between them they read the coordinates as lowercase p.y, p.x, _points[i].x and _points[i].y. Meanwhile the file imports Autodesk.Revit.DB and Autodesk.Revit.UI, and nothing here needs them. Revit's DB namespace has its own Point type, so with both that namespace and RENLATIA.XcGeometry imported, the bare name Point is ambiguous. The point type this class is meant to use exposes X and Y, probably from RENLATIA.SydeTro.Longitudinal, though I still need to check where it is declared.

I am dropping the two Revit usings instead of fully qualifying Point. That keeps the section model free of Revit, and every use of Point stays short. I will add the Longitudinal using and change every coordinate read to X and Y. The starting value of 0 for the maxima and the string format stay exactly as they are. A test should build a section from known points and check the maximum height, the maximum width, and the exact specification string.